Both DataTools classes, the Magpie one and the Elster one, each open their own entity context on the database file, expose it and dispose it through the same override. This duplication should live once in the shared base class. Then every data tool gets its context and its cleanup in the same way.

Today DataToolsBase only has a public Dispose that calls a virtual Dispose(bool), and that method only sets _disposed. Each derived DataTools creates an EntityContext from the database file and its own catalog in its constructor. Each stores it in an internal SqLiteEntityContext property and overrides Dispose(bool) to dispose it before calling the base. The two copies are identical except for the catalog and the constructor's access, which is public in the Magpie one and internal in the Elster one. The base class already describes itself as what both data tools share, so the context belongs there.

I will give the base a protected constructor that takes the database file and a SqlCatalog, builds the context and exposes SqLiteEntityContext. Its Dispose then releases that context directly, and the virtual Dispose(bool) hook goes away. Both derived constructors pass their lazy catalog to the base, and their overrides and properties go. Any other subclass or override of Dispose(bool) would break, so that still needs a look. A test should check that disposing a DataTools also disposes its context, for both databases.